The report studio types that were renamed to the Velrato prefix — the studio context, the run result, the rendered output, the definition and the expression types — are still referred to by their old Sila names in the scripted test brain and its outcome class. Those references need to follow the rename so the studio, its brains and the test double compile against one consistent set of type names.

In this file, SilaStudioOutcome exposes a Run property typed as SilaReportRunResult. SilaStudioScriptedBrain.AskAsync takes a SilaReportStudioContext and implements ISilaStudioBrain.AskAsync. The interface now declares that parameter as VelratoReportStudioContext. SilaReportStudio.Run now returns VelratoReportRunResult, and the worker and the analyst brain already use the Velrato names. The old names probably no longer exist, so this file fails to build: the Implements clause has to match the interface signature exactly. The fix is to retype both places, the Run property and the AskAsync context parameter. I'm not using an import alias or a shim type. That would keep two names alive and work against the point of the rename.

Behaviour stays as it is. Prompts still collects each prompt, and the Steps list is still re-reported on every call that passes a progress callback without being cleared. The outcome classes, the brain classes and the interface keep their Sila names, so I leave those alone. I still need to look for any other test code that builds a SilaReportRunResult to put into Run. A build of the test project plus the existing scripted-brain tests should be enough to confirm the change. The tests that matter most are the ones checking that Run carries the result from SilaReportStudio.Run through to the outcome.